In the marker scene, the invisible ground plane that catches clicks on the video is created under the AR parent. It is not active together with the cockpit's virtual objects. Clicks on the video should hit the ground exactly when the virtual objects are present. It should not follow the AR content instead.

Right now the scene builder looks up the GameStateManager and wires the AR parent. It then makes "Ground" a child of state.arObjectManager.arParent and puts it on layer 9. It gets a local offset of -0.5 on y and a huge x/z scale so raycasts from clicks on the video land on it. Because of that parenting, the ground's lifetime and transform follow the AR content, not the cockpit's virtual objects. The point of the ground is to serve interactions with those virtual objects, so this is the wrong owner. I want to parent it under state.virtualObject instead. Its active state then follows theirs.

The layer, offset and scale settings stay as they are. Because they are local, the offset and scale now apply relative to virtualObject's transform. That transform probably differs from arParent's, and I need to check that the ground still lands at a sensible height. I also need to confirm that state.virtualObject is already assigned by the time this runs. If it isn't, Child would get a null parent. A test should check that Ground's parent is virtualObject and that it is on layer 9. It should also check that disabling virtualObject disables the ground hit.